The day-view side-pane tab descriptor identifies every property by a raw GUID string. The same GUIDs are typed again in its property accessors, in the computed-value and stored-value switches, in the change-notification hook, and in the type class that registers the properties. A typo in any one copy makes a property fail quietly, and nobody can tell which GUID belongs to which property. I want each property id defined once under a readable name and used by name everywhere, matching the other descriptor and model classes. Behaviour and the stored ids must stay the same.

Today every member of the day-view tab descriptor passes a literal GUID to GetPropertyValue, SetPropertyValue, CreateItem or GetProperty. Title, FileName, IsExpanded, Flags, MaxCount, FavoriteActivityList, CurrentProjectId, CurrentProject, CurrentProjectDisplayText, and the flag-backed properties EnableCurrentProject, IconMode, ShowInTrayMenu, ShowAsTraySubMenu and AddCurrentProjectToTitle all work this way. The same strings appear again as case labels in the two switches on property.Id: one computes derived values and one writes them back into Flags or CurrentProjectId. NotifyPropertyChanged compares property.PropertyType.Id against the CurrentProjectId GUID so it can raise a change for CurrentProjectDisplayText. The type class uses the same literals again in its AddPropertyType, AddModelItemPropertyType and AddIdPropertyType calls.

The problem is duplication with no name attached. The registration in the type class and the lookups in the item class have to agree character for character. Nothing checks that they do, and a reader can't tell which GUID means what without cross-referencing. The sibling classes I'm touching alongside this one, the report-view tab descriptor and the hourly-rate exception, have the same problem. So I'm giving each model a constants holder in FenteNor.Latte.Model.Constants, here DayViewSidePaneTabDescriptorConstants, with one entry per property id: IdTitle, IdFileName, IdFavoriteActivityList, IdIsExpanded, IdFlags, IdMaxCount, IdCurrentProjectId, IdCurrentProject, IdCurrentProjectDisplayText, IdEnableCurrentProject, IdIconMode, IdShowInTrayMenu, IdShowAsTraySubMenu and IdAddCurrentProjectToTitle. Then I reference those names from both the item and the type class.

The entries have to be const strings, not static readonly fields. C# only accepts compile-time constants as case labels, and both switches in this class dispatch on these ids. Const also keeps the equality check in NotifyPropertyChanged working exactly as before. One other option would be to look ids up by property name at run time, but that would change how the switches dispatch and add a lookup cost to every access, so constants are the plain fix. Each constant must carry exactly the GUID it replaces, in the same upper case. The switches compare strings exactly, and the ids are probably what persisted data is keyed by, so any drift would break loading quietly.

While I'm in the CurrentProjectDisplayText branch, I'm renaming the local pid to projectId. Nothing else about that logic changes. An empty or null id still shows the localized default text. Otherwise the branch shows the project's name, or the raw id when the id doesn't resolve to a project. The Calendar-kind guard on the FavoriteActivityList setter stays as it is, and so does the bit arithmetic on Flags.

I also need to update the type class. It needs using directives for the Latte and Cafe constants namespaces, and its registration calls switch to the new names. I'm leaving the Visible registration as a literal for now, since I'm not adding a constant for it in this pass. That is worth a follow-up, along with checking the IsVisible accessor in this class. The report-view descriptor and the hourly-rate exception get the same treatment with their own constants classes.

For tests, I want a round trip of every settable property through its setter and getter, so I know the item and type classes agree on each id. The Flags-derived booleans need checks that setting them toggles only their own bit, for example Flags 64 with EnableCurrentProject set true gives 65. IconMode should read back as a mode, and a mixed value like 6 should read back as Unspecified. Changing CurrentProjectId must still raise a property-changed notification for CurrentProjectDisplayText. A test comparing each constant with the registered property type's Id would catch any transcription mistake.